Two desktop input problems need fixing. The crouch key (C) is missed whenever a frame has no physics step, as happens in slow motion, and can act twice when a frame has several steps. Also, aiming never moves the camera in or narrows its field of view, and holding fire with the gun never shoots. Each key press should toggle crouch exactly once. Aiming should pull the camera closer and narrow its view, and firing with the gun held should shoot.

Right now handleInput, called from FixedUpdate, toggles _states._crouching on Input.GetKeyDown(KeyCode.C). A key-down lasts one rendered frame. At a timeScale of 0.5 some frames contain no physics step, so the press is lost. A frame with several steps could see the same press more than once. I'll move the toggle into Update and guard it by desktop input mode and Time.timeScale > 0, so that stopped time leaves the crouch state alone. The class summary should say that crouch is read per frame, and the FixedUpdate comment that the Z and FOV targets are set for the aim state. The test presses C on two frames at half speed and expects crouch to end where it began: it toggles twice, whether or not a physics step ran.

updateStates also always sets _shoot to false and resets _targetZ and _targetFOV to the normal values. Because of that, aiming and Fire1 have no effect. Instead, _shoot should be _gunEquipped && _mouse1 > 0, and the Z and FOV targets should switch to _cameraAimingZ and _aimingFOV while aiming. The effects tests then no longer need to disable InputHandler and can press Fire1. The player test checks the aimed holder Z and FOV 40, then fires and expects the shake to raise FOV to 45.